AI karts keep showing drift particles after they stop drifting. When an AI kart comes out of a drift, or moves into middle-point travel, the left and right drift effects stay on screen. They should stop and clear as soon as the kart is not drifting.

In AIControl, both the middle-point branch and the DriveMode.Drive branch try to turn off the drift particles when fullParticlesOn is set and drift is false. The guard checks !leftDrift.isPlaying, so Stop and Clear only run when the left emitter is already stopped. When the particles are actually playing, which is the case that needs handling, the branch is skipped and the effect keeps emitting. The fix is to drop the negation in both places so the stop and clear happen only while leftDrift is playing. This keeps the check, which stops Stop and Clear from being called every frame. It also keeps using leftDrift as the proxy for both emitters, because they appear to start together.

The middle-point guard and the Drive guard are the same, so I change both in the same way. Other places where the particles start should probably get a look, to confirm that leftDrift and rightDrift always start as a pair. A test should put an AI kart into a drift and then end it. It should then assert that both drift systems stop and have no live particles. It should also check that nothing changes when fullParticlesOn is false.